The static helper class that shows debug messages in the game's message log is named with a misspelling, "Utillty", where "Utility" is meant. Every debug-message call site repeats the typo, which makes the code look careless, makes the helper hard to find by searching for the word it was meant to be, and invites new code to copy the wrong spelling. The class should carry the correct spelling, and every caller should use it so the mod still builds and shows the same debug messages as before.

The helper class in the PregnancyControl namespace is declared as Utillty, and its DebugDisplayMessage method is used for diagnostics in several places here. RefreshSpouseVisitsPatch uses it to report how many spouse visits it removed. SexBehavior uses it in _recordSexEnableTime, in _recordPregnantTime and in _checkNewPregnancies to log the recorded times and the heroes it drops from m_spousePregnantTimeMap. The only problem is the spelling. Behaviour is fine, but the name is wrong everywhere it appears.

I am renaming the class itself to Utility rather than adding a correctly spelled alias or a wrapper that forwards to the old name. A second name would leave two ways to do the same thing, and the typo would live on. The class is static and belongs to this mod, so a plain rename is the cleanest fix. The catch is that C# binds callers by name at compile time, so every reference to Utillty must change in the same step or the build breaks. In this file that means the four DebugDisplayMessage calls. Other files in the project probably reference the class too, and I still need a project-wide search to catch them.

Nothing about runtime behaviour should change. The message strings, the removeNum value and the map lookups stay exactly as they are, and only the class name in front of the call differs. That makes a successful build the main check, with no leftover references to Utillty. A quick debug-build run would confirm that the same messages still appear in the log when visits are refreshed and when a pregnancy check fires.